Asking a beam for its angle to a plane fails when the beam stands perpendicular to that plane, for example a vertical beam measured against the default XY plane. It should return 90 degrees, which is a real and common case when classifying columns.

The beam's GetInDegressAngle takes the center line, projects it onto the plane with Projection.LineToPlane and measures the angle between that projection's direction and the line's direction. When the line is perpendicular to the plane, the projection collapses to a point. LineToPlane then probably gives back null or a line with a zero direction. The first case throws, and the second makes the angle between vectors meaningless. The vector overload GetInDegreesAngleBetween with a plane has the same weakness, because a perpendicular vector projects to a zero vector.

I don't want to replace the projection approach with a normal-based formula, because the existing callers and rounding behave correctly for every other direction. Instead I guard the degenerate result and return 90 in both places. For the beam, that means a null-conditional on the projection plus a zero-length check. This beam test file should pin down that a vertical beam measured against new GeometricPlane() gives exactly 90. The existing 45-degree case should stay unchanged.